The client's command identifiers are being moved to one naming scheme. Today the calls that send mount breath enchant and evolve, mount additional enchant, new-server event activation and reward claim, review registration, costume purchase and costume collection designation-ticket use still refer to the old upper-case, prefixed command names, such as C_MOUNT_BREATH_ENCHANT. Those names no longer exist, so the build breaks. Each of these requests should use the current command name for the same operation, so the client compiles again and the server still receives the same requests, with the same behaviour, as before.

Every send method in this partial GameUIController works the same way. It builds a command body, fills in at most a field or two (breathId, enchantId, day, satisfaction, masterId and productId, slotNo), and passes the body to SendGenericCommand with a ClientCommandName value and true as the last argument. The method bodies themselves are fine. The only problem is which enum member names they use. They still refer to the old prefixed constants, like C_MOUNT_BREATH_EVOLVE, C_NEWSERVER_REWARD_RECEIVE and C_COSTUME_COLLECTION_USE_DESIGNATION_TICKET. ClientCommandName now uses PascalCase names across the project, so this file no longer compiles.

The new names are not always a simple case conversion of the old ones, so I can't do a mechanical rename. In the other controllers the pattern is to name each command after its command body class. FieldOfHonorExitCommandBody goes with FieldOfHonorExit, ArenaEnterCommandBody with ArenaEnter, and NewServerEventActivateCommandBody here goes with NewServerEventActivate. Two entries in this file need care. C_NEWSERVER_REWARD_RECEIVE becomes NewServerEventRewardReceive, matching NewServerEventRewardReceiveCommandBody. C_COSTUME_COLLECTION_USE_DESIGNATION_TICKET becomes UseCostumeCollectionDesignationTicket, matching UseCostumeCollectionDesignationTicketCommandBody. Taking each name from the body type avoids picking a similar-sounding member that means something else.

I could also keep the old names as extra members of the enum with the same values, so this file would compile without edits. I'm not doing that. Two names for one code would let new code drift back to the old spelling, and the rest of the project is already moving callers over. Casting raw numbers is worse still, because it hides the link between a command body and its command. So I'm changing only the identifier at each call. The body construction, the field assignments and the true flag all stay as they are.

There is a link to PopupCharacterControl. Its auto level-up and tier-up guards check Config.instance.ListSendedCommands for (short)ClientCommandName.MountBreathEnchant and MountBreathEvolve. Those guards only work if the code stored when the enchant or evolve request is sent is that same value. So the names used here must be exactly MountBreathEnchant and MountBreathEvolve. A near-miss would make the guard never match, and the auto loop would send duplicate requests. I also need to confirm that each renamed member has the same numeric value as the one it replaces. The server decodes these codes, and I can't settle that from this file alone.

Other places probably still use the old constants as well. Response dispatch tables or OperationHandlers registrations for these commands, if they exist, and the files not yet converted all need a search for leftover C_ names before the build is clean. The response handlers in this file take typed response bodies and don't name the command, so they probably need nothing.

For testing, the main point is that each send call puts the expected short code on the wire and into ListSendedCommands. For mount breath enchant in particular, a test should check that a pending request makes the PopupCharacterControl guard return early. A quick check that each renamed enum member keeps its old numeric value would catch any silent protocol mismatch.